Saving a layout breaks when a user types certain characters into a widget label or the trend display name. Text such as "Temp < 50", "Oil & Gas" or a name with quotes goes into the saved XML unchanged, so the file is malformed and cannot be loaded again, or the text is read back wrongly. This affects every widget kind that carries labels (thermo, digital, double and bar, in both sizes, plus the trend). Whatever the user types as label text or trend display name should save and reload exactly as entered.

The save routine builds the configuration document by plain string concatenation into xmldata. For each widget type (small and large thermo, digital, double and bar, plus the trend widget) it loops over Labels and appends elements such as Precision, Text and Width. Numeric fields go through ToString(), which is fine, but label.Text is dropped between its Text tags untouched. The trend section does the same with TrendAttri.DisplayName. A comment in the small thermo block even says label text, names and IDs are inserted exactly as they stand.

That is the cause of the breakage. Label text and the trend display name are typed by the user, so they can contain characters that mean something in XML. An ampersand or a less-than sign makes the document malformed, and the whole layout fails to load. Quotes do no harm in element content, but escaping them costs nothing. Numbers, enum names from DisplayStyle.ToString() and booleans such as IsActivated cannot carry these characters, so they can stay as they are.

The thorough fix would be to rewrite the serializer around XmlWriter or an XmlDocument and let the framework handle escaping everywhere. That is a large rewrite of a long, repetitive method, and it risks small changes to the output that the loader might not expect. Given how the method is written, the smallest correct step is to escape the free-text values at the point where they are concatenated. System.Security.SecurityElement.Escape is already in the base library and replaces <, >, &, " and ' with their standard entities. Any conforming XML parser turns these back into the original characters when it reads the file. I will wrap label.Text at each of the nine label loops and TrendAttri.DisplayName in the trend block. I will also reword the comment so it no longer claims label text goes in as it stands. Names and IDs stay as they are in this change, and whether they can ever contain user-typed text still needs a look.

Edge cases: Escape returns null when given null, and concatenating null in C# gives an empty string, so a label with no text produces an empty Text element, just as it does now. Text that already contains something like "&amp;" gets escaped again to "&amp;amp;". That is correct, because the user typed those literal characters and should get them back. Control characters that are illegal in XML 1.0 are not handled by Escape. That is probably rare in label text but worth keeping in mind.

The loader is what else has to be checked. If it reads the file with a real XML parser (XmlDocument, XmlReader or similar), entities are decoded automatically and nothing else changes. If it pulls values out with substring searches, it will return "&amp;" literally and needs decoding. I need to confirm which one it uses before finishing. Files saved before this change that happened to load will still load, since text without special characters is unaffected.

A test should save a layout whose labels and trend display name contain "<", ">", "&", a double quote and an apostrophe. It should check that the resulting string parses as XML, and that reloading gives back exactly the same text for every widget type. It should also cover a null or empty label, to confirm it still comes out as an empty Text element.